Default projectiles that hit something with health can end up in the shared default projectile pool more than once: right at the hit, again a few seconds later, and again from the timer set when they spawn. The pool can then hand the same projectile out twice. Each default projectile should return to the pool exactly once.

Right now, when a projectile hits an object with a HealthComponent and destroyDelayed is off, a default projectile is added to GameManager.PROJECTILE_DEFAULT on the spot. The collision handling then probably reaches the later branch, where a default projectile schedules AddToPool after 3 seconds. The return scheduled in Start, which I take to be at 7.5 seconds, is never cancelled either. So one object can enter the pool up to three times, and the pool may hand the same instance to two shooters while it is still flying.

I could make the pool refuse duplicates, but the real issue is that three separate paths do the returning. I want a single timed return. The hit branch should only Destroy non-default projectiles. The later branch should call CancelInvoke("AddToPool") before it schedules the 3-second return, which replaces the Start timer. Delayed-destroy projectiles keep their Destroy with destroyDelayedTime.

A test should check that a default projectile hitting a unit enters PROJECTILE_DEFAULT exactly once, after about 3 seconds, and is not added again later. It should also check that non-default projectiles are still destroyed on hit.